Grid interpolation and the topocentric transformations each copy a point's extra attributes in their own way, so results may lose or change what classifies the input point. Every operation should pass height, epoch and the point's classifying data through the same way. Grid interpolation should also reuse grid windows it has already loaded, and reject an unsupported operation direction with the same message the rest of the library uses.

Today this interpolation class builds each result point from the input's Metadata. The affine, offset and rotation transformations use F or SpatialReferenceId(), and another grid interpolation uses dza(), for the same slot, so the fifth constructor argument of TopocentricPoint means different things depending on the operation. I want every producer to use ClassifyingParameters(). That includes the early NaN result in the iterative reverse solve, which bails out at i == 30 and keeps the input's Height and Epoch. Otherwise a point that fails to converge could carry different data than one that succeeds. The direction guard still rejects anything greater than Reverse and still names the method parameter. Only its message changes, to the Resources text the base class now uses, instead of the separate ExceptionMessageTexts entry.

For grid lookup, the code first asks Initializer.TryGetGridData and then calls DoGridDataFound. The base class now owns a lazily created GridFactory cache, plus an UpdateGridData method that loads a window into it. So this class should query GridProvider.GetCache and call UpdateInterpolators on a hit. Keeping a second cache on the initializer would let the two drift apart. I still need to confirm that UpdateInterpolators does what DoGridDataFound did, and that the fallback path fills the same cache. Tests should check that attributes survive forward, reverse and the non-converging case, that a second conversion near the same point hits the cache, and that an invalid direction throws the new message.